The example program uses members that are leaving the library's public surface: the Duration of a media buffer, and the sequence number and SSRC of an SRTP packet after unprotecting. Once they go, the example stops building. It should keep compiling and keep reporting what matters, namely the audio length in milliseconds and whether protect and unprotect round-trip the packet, using only what stays available.

Right now the AVI section prints the audio chunk's length from sound.Duration.TotalMilliseconds. The SRTP section prints packet.SequenceNumber and packet.Ssrc after UnProtect, along with the byte-equality check against the original rtp array. The tests are moving the same way. The AVI tests now compare EndTime - StartTime instead of Duration. The SRTP test helpers no longer vary the SSRC or build CSRC and extension headers. So Duration is probably going away as a separate notion, and the per-field packet readout is no longer something I want the example to depend on. I still need to confirm exactly which of these members are being removed.

For the audio line, EndTime - StartTime gives the same value Duration did, since the old test pinned EndTime as StartTime plus the duration. The printed number should not change. For the SRTP line I drop the sequence number and SSRC fields and renumber the format placeholders so {5} is the equality result. Reading SSRC back from raw bytes would add noise, and the equality check already proves the header survived intact. I need to make sure every placeholder has a matching argument, otherwise string.Format throws at runtime. The checks that matter are that the audio length prints unchanged, the SRTP equality still reads true, and the example builds cleanly.